The sync data access class only exposes a raw gather of items to submit, with a flag to include error items. Callers that upload have to map items into their upload form themselves, and they have no direct way to ask which items previously failed at submission or to get such an item ready for a retry. I want the data layer to offer these three operations, so that the sync client can drive normal uploads and retries of failed items cleanly.

Today the class exposes GatherItemsToSubmitCore through a public wrapper that takes includeErrorItems. With false it returns the modified items; with true it presumably returns those plus the ones that errored at submission. There is no mapping to the upload form here and no way to get the error items on their own. I can build the error set from the two calls: collect the SyncIds from the false call into a HashSet, then keep the items from the true call whose SyncId is not in it. That relies on an item that is both modified and errored showing up in the false result, which I should confirm in GatherItemsToSubmitCore. It costs two gathers, but it leaves the core logic alone and avoids adding another flag. The upload list is the false gather mapped through SyncItemUtility.MapForUpload, which needs System.Linq, Sytato.Utility for ToReadOnlyCollection, and the Dtos namespace for SyncItemDto.

For the retry, the item should keep its error state until the server's answer marks it synced or marks it as a submit error again. So the prepare method returns the item unchanged for now. That gives callers a fixed place to call before resubmitting. Tests should check that error items never appear in the submit list, that the error list excludes modified items, and that a prepared item keeps its error state.